The customer save and delete code, along with similar code elsewhere, is full of casts that do nothing, such as casting objects to CWTabDropTreeData or strings to object just to pass them along. They clutter the code and hide what is really being passed. We want them gone, with behaviour staying exactly the same.

In the customer save routine, Class and IconImage are cast to CWTabDropTreeData before going to AddField. When ActionData is non-null it is cast to object before DoAction, and the delete path casts the literal "Deleted" to object as well. These casts are probably all widening or identity conversions. That would make them pure noise, but I should still check the declared types of Class and IconImage. If either is declared as something more general, removing the cast could send the call to a different AddField overload.

The risk is overload resolution in general. If AddField has one overload taking CWTabDropTreeData and another taking object, an argument whose static type is already CWTabDropTreeData or a subclass still picks the same overload once the cast is gone. DoAction's second parameter is probably object, so dropping (object) does not change which method is called. The same cleanup covers the transaction save (Customer, Account) and the grouping loops, where groupsCopy[i] and sortCol[i] probably already come from typed collections. Building the project cleanly and getting the same saved field values are the checks that matter.